The swipe-facing angle on MainScene is exposed as `Forword`, a misspelling that readers and callers such as the character-select item have to copy. It should be spelled `Forward`, and other spelling or naming slips nearby should be cleaned up so the code reads correctly.

MainScene exposes a read-only property that returns -90 when IsSwipeLeft is true and 90 otherwise. Its name is misspelled as `Forword`. UICharacterSelectItem reads it to set each item's y rotation. Beyond OFFSET_X from centre, the item uses the value directly. Closer in, it lerps from twice the value down to the value by posX / OFFSET_X. I'm renaming the property to `Forward` rather than adding a correctly spelled alias, because an alias would leave two names for one thing. Every call site in this file has to switch to the new name; these are the three uses in the angle.y assignment. Any other reader of `Forword` in the project still needs a search, or the build breaks.

The rename alone leaves the logic and values untouched, so the rotation behaviour should be the same. In the same sweep I'm fixing other small slips. THREASHOLD_DETACH becomes THRESHOLD_DETACH. The Vehicle bounds are named X_* but are applied to position.z, so they become Z_*. A local `tile` holding a Block becomes `block`, and the "Mehotod" region label gets fixed. No test beyond a clean compile is needed.